Generating the student record-sheet Excel export fails when the roster has only one student. The row-insertion step gets a negative count. Repeated exports also leave the previous Excel package open. Exports should work for any roster size and release earlier packages cleanly.

The roster fill inserts `estudiantes.Count - 2` copies of the styled model row 12 at row 13. The apparent assumption is that the template already holds two roster rows. With one student that count is -1, and with two it is 0. EPPlus rejects a negative row count, and inserting zero rows is pointless and may also be rejected. So I guard the insert and only call `InsertRow` when the student count is greater than 2. I keep the existing loop, which writes to row x + 12, so one or two students simply land in the template's own rows. A test should export rosters of 1, 2 and 3 students and check that each produces a valid file with the right rows filled.

The method that builds the file assigns a new `ExcelPackage` to the `package` field each time. It never disposes the old one, so file handles and memory pile up when the same object exports more than once. Disposing any existing package before creating the new one fixes that. A null check covers the first call.